The screen frame records (the tile patch record and the captured frame record) each restate every primary-constructor parameter as an explicit init property that is assigned from a parameter of the same name. This adds nothing: positional records already produce these properties. The duplication is noisy, easy to let drift when a parameter is added or renamed, and makes the records harder to read. Simplify the declarations so each record's shape is defined once, keeping the same public property names, types, defaults and init behaviour for callers.

Today `ScreenTilePatch` and `CapturedScreenFrame` are positional records, and each also has a body that redeclares every parameter as a `{ get; init; }` property assigned from the matching parameter, for example `public long Sequence { get; init; } = Sequence;`. For a positional record the compiler already creates exactly that: a public get/init auto-property with the parameter's name and type, set from the constructor. The explicit versions just shadow the generated ones with the same behaviour, so the bodies are pure duplication.

The fix is to delete both bodies and end each declaration right after the parameter list. I prefer that to keeping the bodies and trimming them, because any property that remains declared by hand becomes a spot where a parameter default or type could quietly differ from what the record claims. The defaults (`IsIncremental = false`, `CopyRects = null`, `RequiresDisplayAcknowledgement = false`, `IsMotionPreview = false`, `CursorShape = null`, `H264Patch = null`) stay on the parameters, so construction is unchanged. Equality, `with` expressions and deconstruction work from the same members, so they should keep working as before.

One thing I still need to check is whether any other code uses reflection or serialization attributes that depended on the hand-written properties. None of these properties carry attributes, so serializers should see the same shape. A test should build each record both positionally and with `with`, and confirm that the property values, the defaults, value equality and deconstruction order are all what they were before.